On the map, every place token sits at the same default spot. The tokens should appear where the map shows the player in each place's quadrant. Otherwise the teleport map is unreadable: every place is stacked at one point and cannot be told apart.

The map builder loops over data.MapNodes and creates a CanvasGroup token per node. It adds a MapPosition with its token image and glows. It never sets the token's localPosition, so every token stays at the group's default origin. The data already holds data.HenryPosition, a list pairing each quadrantName with a henryPositionInMap. That is the spot where the map draws the player in that quadrant, which is exactly where a place's token belongs. So I'll look the node's quadrant up in that list by name and assign it to the token's localPosition right after the group is created.

I'm reusing that list rather than adding a separate coordinate to the teleport node, so the two positions can't drift apart. The edge case is a map node with no matching HenryPosition entry. Find would then return nothing and the lookup would fail, so every place quadrant needs an entry. A test should check that each token's localPosition equals its quadrant's henryPositionInMap.